Several query helpers in the expedition code store the result in a throwaway local just to return it on the next line. Examples are the pallet-picking list built from DAME_LISTA_SSCC_PICK_PRIOR_C, the per-location extraction list, and the pallet-code shortener. This adds noise without adding meaning. The helpers should return their results directly, with the same results and the same explanatory comments.

The picking helper calls UtilidadesRf_sga_pkg.DAME_LISTA_SSCC_PICK_PRIOR_C, projects each row into a PalePicking, materialises the sequence with ToArray, and assigns it to v_pales. It then returns v_pales after a comment explaining that the array is fully materialised, so later edits to a pallet's Cantidad never rerun the query. The local has no other use. The sibling helpers behave the same way: v_r holds the PalesPorUbicacion array, and v_codigoCorto holds the shortened code in AcortarCodigoPale. In every case the value goes straight back to the caller, so each temporary can go and the expression can be returned directly.

The one thing I want to keep is the materialisation note. It explains why ToArray is there, which matters to anyone tempted to return a lazy sequence. So I'll fold it into the comment above the call, next to the existing remark that .Value throws when C_UNI1 is missing. There is no behavioural change and no edge case to consider: the call arguments, the projection and the ToArray stay exactly as they are. Existing tests of these helpers should still pass unchanged. If any test exists, it should pin the returned element count and order, plus the fact that mutating a returned pallet's Cantidad doesn't re-query.